Running the mode 1 computation on samples already in CutometerSample form is useless to callers today. It works out R, F and Q parameters and the fit data, then discards them. Callers need those results and fit curves back, the same way AnalyzeMode1 returns them.

ApplyMode1Results currently builds a CutometerResults for Mode1 and a CutometerM1Results. It runs ComputeMode1 on a CutometerAlgorithms instance and copies the R parameters and more into results. It fills the m1Results fields, including IP_Extension and IP_Recovery from Qparams. Both objects are locals and the method returns void, so everything it computes is thrown away. I'll have it return the CutometerResults and hand the M1 results back through an out parameter. The task says this should mirror AnalyzeMode1, so the shape should probably match that method. Keeping the out parameter avoids inventing a wrapper type and keeps the two entry points consistent.

Every existing caller has to be updated for the new signature, so those still need a look. A test should feed in a synthetic suction curve: linear rise, plateau under pressure, partial recovery to 0.2. Invoking the method through reflection is fine. The test should assert the expected RParameter0, RParameter2 and QParameter0, and check that the out slot in the arguments array is non-null after the call.